Gamepad navigation on the settings page jumps around unpredictably. Pressing up or down can leap from the graphics column on the left into the display and play controls on the right. Left and right do not reliably move along a row or switch between the two columns. The page should behave like a two-column form: up and down stay within a column, and left and right move along a row and then across to the other column. Sliders should still use left and right to change their value.

Right now the settings page builds its controls and the Cancel button, places them with absolute positions, and then hides the canvas. It never sets navigation on any Selectable, so Unity's automatic navigation decides where the pad goes. That decision is based on screen direction and distance. Because the page has two columns with rows at uneven heights, a press down from a graphics control can pick a control on the right side, and left or right can land somewhere odd.

I want to give every selectable on the page explicit navigation, set once at the end of the build step. I will collect them with page.GetComponentsInChildren<Selectable>(). Working from the anchoredPosition of each control, with y flipped so it grows downward, is the simplest option because the layout is already placed through those coordinates. A control counts as right-column when its x is at least 640. For up and down I take the nearest control in the same column that is more than 12 units above or below. Nearest weights vertical distance very heavily (times 10000), so the closest row always wins over horizontal offset. For left and right I first look for a control on the same row, within 12 units of y. If there is none, a right-column control falls back to the nearest left-column control, and a left-column control falls back to the nearest right-column one.

Sliders are an edge case. If they got explicit left and right targets, the pad would leave the slider instead of changing its value, so I leave those two links null and keep only up and down. The bottom buttons at y 810 probably end up in one of the columns by their x, which seems fine. A test should drive a pad through the page and check that down stays in a column, that left and right cross columns, and that a slider's value changes without focus moving.